The test host's physics step ignores gravity, so a rigidbody in these scene tests floats wherever it is placed. That hides real behaviour: a bike counted as "stuck" while hovering in mid-air, and a spit shot flies straight instead of dropping in an arc. Rigidbodies should fall under gravity as they do in Unity, with the ride tests still checking the same behaviour under that physics.

Once gravity applies, two ride tests depend on floating. The stuck-bike check sets the bike at (0, 5, -50) with no ground under it, runs 90 frames of 0.02 s, expects zero vertical speed, then expects exactly 7 after 20 more frames. Under gravity that bike simply falls, so the scenario no longer means "stuck". I will place it at (0, 1, 0) instead, where it should rest on the edge with the front wheel holding it and the back wheel over the void. I still need to confirm that point is the ground's edge in this test's scene. I will then step 99 frames, just short of the 2 s timeout, and check it has not moved up yet. Two more frames then fire the push. Gravity acts in the same steps as the push, so the vertical speed no longer comes out at exactly 7. I will assert it lies between 6 and 7 rather than pick an exact value.

SteeringLimitFallsWithSpeed relies on the speed staying constant in the air. The simplest fix is to turn off useGravity on that rigidbody and keep the air setup. Other suites (spit bullets, cafe doors and players) probably need tuning or kinematic bodies too, and I must check each of them.